In Game, the sound-playing code in Crashed and NextLevel stores its clip in a local called firstAudio. That name suggests an ordering that doesn't exist, since each method loads and plays exactly one clip. It should get a plain, accurate name so readers aren't misled. Behavior must stay exactly the same.

Crashed loads the "gameover" clip with Resources.Load and plays it at Camera.main's position at volume 0.1f. NextLevel first starts the interstitial ad, then does the same with "success". In both methods the loaded clip goes into a local named firstAudio. Nothing comes second, so the name hints at a sequence or an earlier clip that isn't there. It reads like a leftover from a copied snippet. I'll rename it to clip in both methods. That name says what the variable holds and matches the AudioClip type.

I'm deliberately not pulling the load-and-play pair into a shared helper or caching the clips in fields. That would change structure, and the goal is only clarity. The soundcrashed and soundsucces guards, the call order, the resource names and the volume all stay as they are. The variable is local, so no other code depends on the name. A quick check that both methods still compile and play their sounds once is enough.